The field in Piso that holds the Osito component is named Velocidad, but it is the whole player object, read for both TiempoGeneral and Puntuacion, not a speed. Sibling scripts use other misleading names for the same reference (TiempoGlobal, Cora). The reference should get one clear, consistent name everywhere, so the speed logic reads correctly and is easy to compare across scripts.

Piso caches the Osito component in Start via GameObject.Find("Osito") and, in Update, reads TiempoGeneral and Puntuacion from it to step Vel down from -1 through -2, -3, -4, -5 and -7. The field is called Velocidad, which suggests a number rather than the player, and it sits next to an actual speed field, Vel. PRobot and Obstaculo use the same name. MovNubes, GeneradorFondo, Nube and GenerarPiso call the reference TiempoGlobal, and Corazon calls it Cora, even though several of them read Puntuacion or Vidas from it.

I'm renaming the field to osito in every one of these scripts, changing the assignment in Start and every use, and nothing else. I'm leaving the Vel thresholds and their ascending last-match-wins order alone, and the comment saying the floor must match the Obstaculo and PRobot steps stays true. The field is private, so nothing outside each class depends on its name. The only check needed is that each script still compiles and behaves as before.